The enums in the shared utility library carry several alias names for the same value. WrapCharType has UnCh, NoneChar, Nothing and NONE for None, and SingleQuotation and SingleQuote for InvertedComma. The database type and item-state enums have aliases too. Because of this, call sites across the solution spell the same thing in different ways, which makes the code harder to read and search. We want one canonical name per value, used at every call site.

In this file, the seller-category lookup quotes each entry of SellerCids with WrapCharType.SingleQuotation. The results are joined without wrapping using WrapCharType.UnCh. Both names are only aliases: SingleQuotation equals InvertedComma, and UnCh equals None. The enum also carries NONE, NoneChar, Nothing and SingleQuote, so different files use different words for the same behaviour. The database-type enum has a similar problem, and a comment there notes that ToString() depends on declaration order among same-valued names. Aliases like these make enum formatting and name lookups fragile.

I am deleting the aliases from the enum definitions and not marking them obsolete. Deleting them forces every caller to be fixed at compile time. That is why every file that uses them changes together. Here that means moving to InvertedComma and None, and the other call sites move in the same way. The numeric values stay the same, so the SQL built by ConnectValuesWithChar does not change. The IN list still comes out as '12','34', and shopSortIds is still wrapped as ",3,7,". Callers of the removed database-type names and the state alias still need checking across the solution. A build of the whole solution is the real check. A test could pin down that ConnectValuesWithChar with InvertedComma and None gives the same strings as before.